The stub for CrtLineRecord in the NPOI chart Fakes namespace does not intercept Clone() or either Serialize overload. A test that uses this stub therefore cannot redirect those calls. It also cannot observe them or fall back to the base behaviour, even though the stub already handles Sid and other members. The chart stubs for CrtLayout12Record, CrtLayout12ARecord, ChartStartObjectRecord and RadarRecord are getting the same coverage. Clone() and both Serialize overloads on the CrtLineRecord stub should work like the stub's other members, so tests can control how records are copied and written.

StubCrtLineRecord currently overrides members such as Sid. Each override follows one pattern. It notifies InstanceObserver if one is set, then calls a user-supplied delegate if one is present. If not, it calls base when CallBase is true, and otherwise hands off to InstanceBehavior. Clone() and the two Serialize overloads are not overridden, so calls to them go straight to the real record. A test cannot replace them, and the observer never records them. The stub seems to already have delegate members named Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray, and the new overrides will read those. That needs a check, and if they are missing they have to be declared as well.

I'll add three overrides that copy the existing pattern. Clone returns object and falls back to InstanceBehavior.Result<StubCrtLineRecord, object>. Serialize(ILittleEndianOutput) is void, so its fallback is InstanceBehavior.VoidResult. Serialize(int, byte[]) returns an int through Result<StubCrtLineRecord, int>. Each one creates a FakesDelegates caller delegate bound to the method itself and passes it, along with the arguments, to observer.Enter. Keeping to this template, rather than writing a simpler override, keeps behaviour the same across all the stubs. That matters because the matching Chart stubs are changing in the same way.

There is a detail in the type each override passes to observer.Enter. For Clone I pass NPOI.HSSF.Record.Record. For Serialize(ILittleEndianOutput) I pass CrtLineRecord, and for Serialize(int, byte[]) I pass StandardRecord. The doc summaries read "CrtLineRecord.Clone()", "StandardRecord.Serialize(ILittleEndianOutput)" and "CrtLineRecord.Serialize(Int32, Byte[])". The summaries and the types do not line up cleanly, and it is unclear which declaring type is intended. I'll keep it consistent with the sibling stubs as far as they go. Record and StandardRecord must really declare these members as virtual or abstract for the override keyword to compile. Probably they do, but I'll check.

Tests should cover each stage for all three methods. Setting a delegate must override the result or side effect. With no delegate and CallBase true, the result must match the real record's Clone and Serialize output. With neither set, the configured InstanceBehavior must be reached, and a throwing behaviour should raise its exception. With an observer attached, Enter must be called with the expected arguments.